The test host currently builds scenes like ResultHellGate, ResultBossRush, mission, Select and Sim with the game's scripts on made-up root objects. The game's code shows these scripts actually sit on the main camera. Tests then patch the missing Animation, AudioSource or CameraFade components in by hand. Scenes should be built with each script on the object where it really lives, with the components it reads already there. That way tests stop hiding wiring mistakes.

Right now Host.BuildScene makes a "Main Camera" object with Camera, AudioSource and CameraFade. It puts every other script on its own named root, such as "ResultHellGate", and only the store's StoreCameraScript goes on the camera. The result scripts read Animation and AudioSource from their own object, so the tests call AddComponent for them after building. In the social pop-up test, ResultHellGateScript is looked up through GameObject.Find("ResultHellGate"), and Animation and AudioSource are bolted on there. That is the wrong object. The script should be on the camera, which already has an AudioSource.

I'll rework the scene table so a root key can name the main camera and each root lists the components it needs. BuildScene then reuses the camera object for that key. The ResultHellGate entry puts Animation and ResultHellGateScript on the camera. That makes the manual AddComponent calls useless, and with AudioSource possibly even a duplicate. So the test has to build its Tree under Camera.main.gameObject and read ResultHellGateScript from there. The same change is needed in the HellGate, mission, BossRush and Select tests.

The test should still pin that the script is found on the camera and that its Tree children resolve. It should also pin that stepping the engine awards GP as before, with no hand-added components.